User-facing messages and fixed identifiers are written as string literals in many places. The voucher redeem popup has its own status and error messages and its own copy of the pack IDs. Other screens repeat the same "not enough coin" and "purchase failed" texts, the PlayerPrefs keys, the resource paths and the data asset names. Editing copy or renaming a product means finding every copy, and it is easy to miss one. I want all of this in one shared place. What players see and what is already saved on their devices must not change.

Today the redeem popup builds packNameToSprite from the literal keys "coin_1" through "pack_4", mapped to sprite indices 0 to 6. It passes literal messages to ChangeText and OnVoucherFail: the empty-input prompt, the ready prompt on close, the invalid-voucher message and the already-used message. The invalid-voucher text appears twice, once for a null vData and once in the inner else branch, so a wording fix is already likely to drift between the two. The same pattern shows up in MainMenu, the shop classes, Intro, ComicStrip, HeroSelection, Gameplay and DataManager. I'll move user copy into one shared text holder and put IDs, keys and paths on Config, which already holds heroes_id. I'm not setting up a full localization system, because the goal is a single source of truth, not translation.

The main risk is values changing quietly. The pack-ID constants should probably keep the values "coin_1" and so on. I still need to check what string is used to look up packNameToSprite during redemption, because if a constant differs, the sprite lookup fails. The invalid-voucher text has to keep its "\n" line break. MainMenu compares unlockLabel.text to the Equip text, so the assignment and the comparison must use the same constant. The rate and comic PlayerPrefs keys must keep the values "rKey" and "cKey", or players would see the comic and the rate button again. The hero prefab path has to keep its trailing slash, because callers append a name to it.

A test should check that each constant equals the literal it replaces, that every pack ID still maps to the same sprite index, and that a saved "cKey" or "rKey" value is still honoured.